When a start request names a task id the scheduler does not know, the scheduler can stop processing further starts, so a known task started afterwards may never run. A start of an unknown task should be answered and logged, and later starts must still work.

When a task's handler finds that the domain task is gone, it calls _removeFromManagerFunc and then awaits _eventProcessor.Delete before returning false. This happens in three places. The handler is probably running on that same event processor, so awaiting its deletion likely waits for the processor to drain its own queue, including the handler that is waiting. That would leave the call hung and could keep the manager from handling later work. Rather than reworking how the event processor deletes itself, I will hand each of these three Delete calls to TaskUtil.Separate. The handler then returns false right away while the processor shuts down on its own. I still need to check that Separate observes any fault from the separated task.

The test should cover both entry points. The synchronous start of an unknown id must answer 404, and the plain start must answer 204. Because the asynchronous path answers before the work is done, the test waits until the SchedulerManager log contains "Received start for unknown task(id)" with the id. This needs a fixture helper that reads a facility's log file with shared read access while the scheduler is still writing to it. After that, a real /bin/sleep task must return a run id from a synchronous start and finish with success. That shows the scheduler has not stalled.